When a level ends, the player gets no end-of-level feedback beyond the menus. Running out of balls opens the continue offer, but the game-over text never appears. Losing or winning the level leaves the level's music playing. The win text and the win and lose music exist, but gameplay never triggers them.

The wanted behaviour is this. When the balls run out, the game-over text shows alongside the continue offer, and the level music keeps playing. If the offer runs out, the level is lost and the lose music plays. When the last bird lands, the win text shows and a win clip plays. Tests should confirm all of this.

Today the gameplay controller's game-over path sets `gameEnded`, turns off touch, reports the GameOver animation and opens `ContinueMenu`. The lose path closes the continue menu, reports Lose, tells `LevelPlayMonitor` the level was not finished successfully and opens `LoseMenu`. The win coroutine reports Win, waits `BabyBirdController.WIN_FLY_DELAY`, reports WinOver and opens `WinMenu`. None of these touch `TextEffects` or `BgMusicManager`. The only place the game-over and win overlays run is `TextEffectsShowAndHide`, which calls them directly with callbacks. So the feature works in isolation but is never connected to play.

The first question is how the controller reaches the `TextEffects` instance. I could search the scene for it, but a scene search at level end is fragile. Instead I'll give `ContinueUI` a reference to the text overlays and set it in the scene setup, next to the `ContinueTimerSound` audio source it already gets. The game-over text belongs with the continue offer anyway. A small private property on the controller can read it from `ContinueMenu`. For music, `BgMusicManager` is already reachable as a safe singleton, unlike `LevelPlayMonitor`, which is reached as a plain `WelrinorSingleton`. I'll call a win-clip method in the win coroutine before the fly delay, and a lose-clip method in the lose path. The text calls go in without a callback, so I still need to check that the overlay methods accept being called that way.

Timing matters. The lose clip must not start at game over, because the player may still continue. During the offer the level's music should carry on unchanged, so the clip switch belongs where the level is actually lost. The game-over text should be gone by the time the lose menu opens; I expect the overlay's own timer to handle that, but the test will confirm it. On the win side, both the text and the clip should start as the win is declared, not after the delay.

The music has two sources, `s1` and `s2`, and probably crossfades between them. So "what is playing" is ambiguous while both run. I'll add a test helper that takes the playing source with the highest volume and returns its clip. Tests must step enough frames after a switch for the fade to settle.

The win test should add two checks: the win text is active when `levelCleared` is set, and after the birds cheer the music is `winClips[0]`. That assumes the first level picks the first clip, which I'll confirm. A new lose test should start the first level and let its music start. It then sets `RemainBubbleShoot` to 0 and checks that the game-over text and the continue menu are both active while the music is still the level's clip. Next it runs until `LoseMenu` opens and checks that the game-over text has hidden. Finally it steps a bit and checks that `LoseClip` is now playing. The old combined text test drops its callback section and keeps only the combo checks.